The SP210 colour parameter block can be read from the device and turned into fields, but there is no way to go the other way. After editing calibration or measurement values, we cannot rebuild the register block to write back. Every caller would have to hand-code register offsets and float word order, and any slip silently corrupts the device configuration. I want the parameter object to produce the full register array in exactly the layout the reader expects, so that a read, edit and write cycle keeps the data intact.

Today `SP210ColorPara.Parse` walks a register response and fills the properties. Single ushort fields take one register. Floats are assembled from two adjacent registers with `ModbusUtility.GetSingle`, passing the higher index first. For example, `HighMeasureAbsb` comes from registers 54 and 53 and `HighMeasureTemperatureC` from 56 and 55. Nothing produces the inverse, so writing the block back means duplicating that offset knowledge somewhere else.

I'll add the inverse on the same class, allocated to `GetLength()` registers, so layout knowledge stays in one place beside `Parse`. I'll write the ushort fields directly. The eleven consecutive floats from `Min` through `HighDP2` start at register 8 and occupy 8 through 29, so a short loop handles them. The interleaved block from 30 onward mixes single-register AD counts with floats, so those get explicit offsets rather than a clever loop. Reflection or attribute-driven mapping would be more general, but it is overkill for one fixed 57-register layout and harder to check against `Parse`.

The main risk is word order. `SetSingle(r, index, value)` has to store the float in the same two-register order that `GetSingle(response[index+1], response[index])` reads, which still needs a look in the Modbus utility. I also need to confirm that `GetLength()` returns 57, since the top index used is 56. A test should start from a captured raw response, call `Parse` and then the new method, and assert the array matches the original register for register. It should also go the other way: set distinct values on every field, serialize, parse into a fresh object, and compare. That way any swapped offset or reversed word order shows up.